Tutorial step numbers and scene-type codes are written as bare integers across the UI code. In the free-gift path, `30` appears with no explanation. The steps should be referred to by meaningful names, so the tutorial flow is readable and stays consistent when steps are renumbered.

When the free gift is claimed (`m_nGiftType == 1`), this window records the gift and saves it. Then, if `IsTutorialUpdate` is 0 and `m_Tutorial.m_StepCount` equals 30, it calls `SetMainTutorial(30)`. Nothing here says that 30 is the "buy moto" step. The main window compares against the same step by the same bare number, and against 7, 31 and 34 as well. If one of those copies drifts, the tutorial silently stalls.

I'll use the named step constant on `UITutorial` that the other windows are switching to, both in the comparison and in the `SetMainTutorial` call. That gives one definition that every window shares. This is a pure rename. The constant has to keep the value 30, or the gift claim no longer advances the tutorial. A check should pin down that claiming the free gift at that step still calls `SetMainTutorial` with the same step, and that gift type 4 and the other branches behave as before.